Packaging a release fails when the executable sits in a subfolder of the source folder instead of at its root. The existence check accepts it because it searches every subfolder, but reading the version does not. Packaging should work wherever the executable is found.

Right now the entity collects the files under SourcePath and sets Exists with files.Exists, matching the name case-insensitively in any subfolder. It then throws FileNotFoundException if the name is missing. Otherwise it builds Path.Combine(SourcePath, ExeName) and passes that to FileVersionInfoHelper.GetProductVersion. So a release whose exe lives only in a subfolder passes the check and then fails at the version read, because that root-level path does not exist.

I could narrow the search to the root so both steps agree. But the comment says subfolder matching is intended, so I'll keep the search and take the match itself. I use files.Find, set Exists from whether the result is null, and read the version from exeFile.FullName. The null check guards the dereference. If several subfolders hold the name, Find returns the first one in list order. That is probably fine, but worth noting. A test should put app.exe only in a subfolder and assert that packaging succeeds and the metadata carries its version.